In the indicator editor's alert list, once an alert entry is selected, the list can't be scrolled away from it. Every scroll attempt snaps it back to the selected entry. Users need to scroll freely, while the selection should still stay in place when the list resizes or reflows.

Right now the ScrollViewer's PropertyChanged handler calls CenterSelectedButton whenever Bounds, Offset or Extent changes, as long as the selected button's arrange is valid. Listening to OffsetProperty is the bug. Any user scroll changes Offset, the handler re-centers on the selection, and the user's scroll is undone. The comment about the loop stopping after one extra pass only covers the handler's own write to Offset. It doesn't cover offsets the user sets.

I'll stop reacting to OffsetProperty and keep Bounds and Extent. Those are the cases that really need the selection pinned: the list resizing, or its content reflowing. Filtering out only the handler's own Offset writes with a reentrancy flag would still fight the user, so removing Offset from the condition is the right cut. The comment about the self-triggered extra pass no longer applies and goes away. The Chinese comment also needs updating.

A test should build the warning list with BuildWarningProperties and many entries, click the first button, set Offset to a new value, and assert the offset holds.